In SysSound, the getParentObject method keeps its result in a local variable named gameObject. Inside a MonoBehaviour that name shadows the inherited gameObject property, so anyone reading the method has to stop and work out whether a line touches the local or the sound system's own object. I want the local renamed to something that says what it holds. Behaviour must stay exactly the same, and this is purely a readability cleanup.

getParentObject either takes a free entry from m_StaticObject and sets its layer to LayerType.StaticObject, or it creates a new GameObject. The new object gets layer DynamicObject, is parented under m_SoundRootObject, is moved to sourceObject's position when one is given, and is marked DontDestroyOnLoad. In both cases the object is then named after the cue and returned. The trouble is that the local holding this object is called gameObject. Since SysSound derives from MonoBehaviour, that name hides the component's own gameObject property for the whole method. Setting .layer or calling DontDestroyOnLoad on it looks at first glance like it changes the SysSound host itself, which would be a serious bug if true. It isn't true, but the reader has to check.

I'll rename the local to parentObject, which matches the method name and says what the caller gets back. Using this.gameObject at the member sites wouldn't help, because the member is never used here; the problem is only the misleading local. This is a plain rename inside one method, so the logic stays identical, including the redundant null check right after construction. A test only needs to confirm that static and dynamic requests still return objects with the same layers, names, parenting and positions as before.